The button styling extensions hard-code their default corner radii as bare numbers (6 for the general style, 4 for the segmented left, right and single styles), even though the same class already declares named corner-radius constants. If someone changes a constant, the defaults quietly drift out of step with it. The defaults should follow the class's named corner-radius values so there is one source of truth, and today's appearance should stay the same.

Right now `ApplyStyle` defaults `defaultCornerRadius` to the literal 6. `SetLeftSegmentedButtonStyle`, `SetRightSegmentedButtonStyle` and `SetSingleSegmentedButtonStyle` default their radius to the literal 4. The class already declares `SegmentedControlButtonCornerRadius = 4`, and probably a `DefaultButtonCornerRadius` next to it, but the signatures ignore both. So the named values and the real defaults are kept in sync only by convention. The fix is to point each default at the matching constant. C# needs default parameter values to be compile-time constants, and a `const float` qualifies, so no overloads or nullable-parameter workarounds are needed. I'm keeping the parameters optional rather than removing them, because callers may pass explicit radii.

The segmented value is plainly 4, so those three defaults don't change. I still need to confirm that `DefaultButtonCornerRadius` is declared and equals 6. Otherwise `ApplyStyle` either won't compile or would silently change the default. Optional-argument values are baked into each call site when it is compiled, so any caller built separately would keep the old literals until rebuilt. That probably doesn't matter inside one app project, but it's worth keeping in mind. No call sites need editing. A test should call each method without a radius and check that `Layer.CornerRadius` equals the matching constant. That pins the link between the defaults and the constants, not just the numbers.